If a file in the sync folder cannot be read, for example because another program holds it open without sharing, synchronization does not log an error for that file and carry on. It should log the usual "Error on shyncronziation of file:" line for it and continue with the other files.

In `Sync`, `File.ReadAllBytes(file.FilePath)` runs before the `try` block, and its result is held in a local `data` that is later assigned to `p.file_data`. A locked file therefore throws an IOException outside the `catch`. The catch never sets `result = "ERROR"`, so the caller cannot log the per-file error line, and the exception leaves `Sync` entirely. I could catch this at the call site instead. But putting the read inside the existing `try` means every per-file failure goes through one path and gives the same "ERROR" result. While I am in there, I also close the client after a successful `set_file` and call `Abort` in the catch, because a faulted channel should not be closed normally.

The existing test for a file without a property id should also cover this case. It should open a png with FileShare.None, run the sync while the handle is held, and assert that the log has error lines for both `4713_notes.txt` and `4715_locked.png`. The helper's second argument probably needs to become 2, since two files now fail. After the handle is released, the locked file must be deleted along with the notes file so the later wrong-user part of the test starts from a clean folder.